The goal panel and the level start popup disagree about which enum members in HexaObjectDefine they react to. For the special block sprite, the goal code checks BlockType.Bomb while the popup checks BlockType.Rocket. For the GoalUIImage[3] icon, the goal code checks ObstacleType.Tree while the popup checks ObstacleType.Rock. The intended types are the Fly special block and the Lego obstacle, and collect goals for them should show the right icon everywhere. Both screens, and the goal tracking that flies icons to the counter, should name the same current members, so the project builds and level goals read correctly.

GoalManager picks goal icons by comparing enum values. For block goals, a Normal block maps to NormalBlock[color], and a second block type maps to SpecialBlock[0 + color]; that second check is currently written against BlockType.Bomb. For obstacle goals, PocketBall maps to GoalUIImage[1], and an obstacle currently written as ObstacleType.Tree maps to GoalUIImage[3]. The start popup makes the same two lookups but checks BlockType.Rocket and ObstacleType.Rock. The sprites are the same, yet the member names differ, so at least one side does not match the enum as it is defined now.

The names around the checks show what is meant. The loop that scans _collectList sets a flag called hasLegoCollect when it finds the obstacle this code calls Tree. So the obstacle is the Lego, and the special block that takes SpecialBlock sprites is the Fly block. I will point both spots at BlockType.Fly and ObstacleType.Lego. I will check, rather than assume, that HexaObjectDefine defines those members, and that Bomb and Tree are gone or unused. If Bomb survives as a separate member, moving the sprite check to Fly changes which block shows that icon, and that change would need to be deliberate.

The obstacle name appears in more places than the icon picker. The collect-list scan sets hasLegoCollect. The jewel sprite setup copies block.IdleObj's SpriteRenderer sprite for this obstacle. The collect-mode flight condition lists it together with Tick, Pack, Cushion, Bubble and Bunny. The tile-mode flight condition repeats that list. If I miss any one of these, Lego goals either fail to count, fly the wrong sprite, or never animate. So I will replace the name in every spot and leave the surrounding logic alone.

Two conditions need care so the rename does not shift behaviour. In collect mode, icons still fly while colCount[idx] >= 0, so they keep flying after the goal hits zero. In tile mode, the check is colCount[idx + 1 + tileOffset] > 0, so icons stop at zero. The comments say the difference is intended, and I keep both comparisons exactly as they are.

Other files need the same cleanup. InGameStartPopup should check Fly and Lego. MoveManager and SwapAbleManager compare obstacleLayerType against layer names that also need to match the current ObstacleLayerType members; those will probably become Blank. The SwapAbleManager comment still mentions HorizontalChain, so it should be reread once the code is settled. Any project-wide search for Bomb, Rocket, Tree, Rock and LayerNone should come back empty before I consider the work done.

For testing, the first requirement is that everything compiles against the current enum, which is also what lets a level-codec test run. Such a test decodes block, tile, drop and collect strings through DataParsingManager. It should pin the integer-to-enum mapping, for example that a collect entry "4^0^2:5" yields blockType 4 and the given obstacle. A useful extra check is that a collect goal for the Lego obstacle resolves to GoalUIImage[3] in both the goal panel and the start popup, and that a Fly block goal resolves to SpecialBlock[color] in both.